LeaderboardItem has some style noise. It compares booleans explicitly against true. SetButtonEnabled names its parameter `enabled`, which reads like the MonoBehaviour's own `enabled` property and invites confusion or analyzer warnings. The class should be cleaned up to match the tidier style going into neighbouring UI code, with no change in behaviour. Readers and linters should stop tripping over it.

In LeaderboardItem, four conditions compare booleans with `== true`: the tutorial-complete check before treating the partner as a FacebookFriend, the `activeInHierarchy` check on the Icon, `_wwwTexture.isDone` in Update, and the `enabled` check in SetButtonEnabled. Each test is already a bool, so the comparison adds nothing. Dropping it leaves the logic exactly as it is. The `&&` with `partner is FacebookFriend` and the null check on `_wwwTexture` still short-circuit the same way.

The bigger issue is SetButtonEnabled. Its parameter `enabled` hides the inherited `enabled` property of the component. Inside the method, the Button, the BoxCollider and the branch that wires the click handler all read the parameter, so the code works. But a reader could easily think it refers to the component's own state, and a later edit could reach for `this.enabled` by mistake. Renaming the parameter to `isEnabled` removes the shadowing. I rename it everywhere in the body: the Button assignment, the collider assignment and the `if`. I leave the remove-before-add handler logic untouched. This is only a rename of a local parameter, so callers that pass the argument by position are unaffected. I should still check whether any caller passes it by name as `enabled:`. No behaviour changes, so there is nothing new to pin down in a test. The existing leaderboard button and icon behaviour should still hold.